The wizard steps show blank captions because the texts in LocalizationDictionary for OK, close, delete and confirm-delete are all empty strings. Buttons and dialogs should carry readable plain-word labels, so users can tell what each control does.

Today LocalizationDictionary returns "" for OK, CaptionClose, DeleteCaption and CaptionConfirmDelete. Its summary says the language's text resources are missing, so these texts are empty. Any wizard step that shows one of these as a button or dialog title therefore shows nothing. I'll give them plain English words: "OK", "Close", "Delete" and "Confirm delete". I'll also reword the summary so it no longer calls them empty.

I'll leave the captions that the export text list compares as command names alone. CaptionAdd, CaptionEdit and the rest return their own names. If I turned them into display words, those comparisons could stop matching. A related holder class for BREnvironment gets the same treatment: its empty cache keys become their own names, and RebuildingCachedItem gets a format string. Callers of the four texts probably never expected them to be empty, but that is worth a check. A test should assert that each of the four returns its exact expected string and that CaptionAdd still returns "CaptionAdd".